Two coroutine calls in StoryBeatManager hold their result in a throwaway local that is used only once. This is the story beat in StoryBeatToNextLevel and the typer coroutine in the story-line loop. Remove this clutter so the flow reads directly, with no change in behaviour.

StoryBeatToNextLevel copies nextLevel.storyBeat into a local storyBeat and then passes that local to ExecuteStoryBeat. Further down, the story-line loop starts TypeText, stores the returned Coroutine in typer, and yields it on the very next line. Neither local is used again in those spots, so they only add names to track. Yielding StartCoroutine(...) directly is the usual Unity idiom. The outer coroutine still waits for the inner one to finish, so timing, the queued-click behaviour described in the comments, and the later WaitForSeconds(0.2f) all stay the same.

I'm inlining both and leaving everything else alone. I'm not merging TypeText into the loop or reshaping the click handling. Before I drop typer, I need to confirm nothing else in the loop uses it, for example a StopCoroutine on an early skip. If a check later in the method refers to it, I must keep it. No other file needs to change. A quick play-through should show the same story pacing, with lines typing at 30 letters per second and advancing on the second click.